Battle tests today only check that an opponent is found and that the map has some buildings. They cover neither the battle HUD, the "next" search and what it costs, nor a real fight: troops placed, buildings destroyed, stars, loot, the result screen, going back home, and what the server keeps for the defender. The test player also boots fresh, so he may still be in the tutorial, which allows no search. I want the whole attack loop covered from start to finish, including the defender later seeing the attack in his reports, so that breaks in any part of it show up.

The test setup resets the host, gives the client a new phone id, boots, and waits only until `EFGameManager.instance` exists and `IsLoadDataComplete` is set. A player who has just been created is probably put in the tutorial, and the tutorial allows no search. Load-complete can also come true while `EFGlobal.isInResetMode` is still on. So I will wait on a stricter "in home" condition that also requires reset mode to be off. Then, under `GameServer.Sync`, I set the stored player's `Tutorial` to -1, reset the host while keeping its data, boot again, and wait until `TutRoot.sTutorialMode` is false. Running the real boot twice is better than poking the client's tutorial flag directly. It exercises the path an actual returning player takes. The existing step that shields every other stored player stays.

The opponent test currently assumes Ann is chosen. I will add a second candidate, Bob. Which of the two comes up first is not something I want to pin down, so the test works out `first` from `Opponent.GUID`. Several things should then hold. The HUD shows that player's nickname in `m_EnemyName`. `m_EnemyGold` matches `canRobGoldCount`, and that count is positive. The server marks the target as under attack. After `OnFindNextClick`, the opponent changes and the player's gold drops by exactly `EFUtility.GetMatchCost` for his town-center level. The first target's `UnderAttackUntil` goes back to 0, which checks that skipping someone releases him.

The fight test needs troops, a way to place them, and a defender who can sign in later. A small helper adds `ArmyData` entries to `mArmyData.storageList`, the way trained camps would hold them. Another presses on a building grid cell through `EFUtility.MapPosToWorldPos`. A third sets a stored player's `DeviceId` and clears his tutorial so the client can boot as him. I press 40 times along a row near the map edge, advancing one frame after each press. After that the battle should count as real, and the build scene should no longer hold the army. Damage should then rise, the town center's HP should fall to zero, and at least one star should follow. Stars are shown one after another, so I give the result screen a generous frame budget before checking its contents. The battle should have three stars and the HUD should show "100%" with all star icons out of grayscale, and the result screen should show the victory title, plundered gold above zero, and one troop card.

That troop card count shows that `ResultUI` has to change. It moves the used troop cards into `m_TroopGrid`, but it never removes the cards from a previous battle, so a second fight would show more. It needs to clear the grid first. It also needs a return-home handler. That handler fades in the cloud, and when the fade ends it hides the result screen and calls `BattleToBuild`. Once the player is back home, the mode should be build mode, the build scene manager should be the active one, and gold should be unchanged.

On the server side, the defender should end up with one defence record. That record carries three stars, my uid as `attack_uid`, the plundered gold as `loot_gold`, and 100 as `destroy_percent`. The defender should also get a full shield measured from `ShieldHoursFull`, within a minute's slack, and his under-attack mark should be cleared. The stored battle should hold a log with 40 `playdata` moves and a map with one entry per building the defender has. The server and upload code probably need work to produce all of this, and I still have to check what they already do.

Last, I sign in on Ann's phone. She should find exactly one report in `battleLog`, from my uid, with three stars. This closes the loop from the attack through the stored record to what the defender actually sees.